The Aiming script is hard to read because of leftover temporaries with meaningless or misleading names. There is `cam`, which actually holds the ads manager rather than a camera. There are `raye`/`hite` for the touch raycast, `muzzlec` for the muzzle flash, and several one-use `var hold`, `x`, `z`, `xa`, `rotX` and `rotZ` staging variables around transform writes. One of those, `rotZ`, even feeds the y angle.

I want the names to say what they are and the pointless intermediates gone, with behaviour unchanged. The same naming cleanup is happening across the other gameplay and menu scripts, so this file should match them.

Today Aiming repeats one awkward pattern in many places. It computes a value into a loosely typed local such as `var hold`, `var x = 1`, `var z = 1`, `var xa = 270`, `var rotX` or `var rotZ`. It then copies a Vector3 out of a transform, assigns the local to one component, and writes the vector back. Some of these locals only carry a literal.

The `adsManager` lookup is stored in a variable called `cam`, which is plainly wrong for what it holds. The touch menu handling uses `raye` and `hite`. The muzzle flash transform is `muzzlec`. `rotZ` is written into `holeAngles.y`, so the name actively lies. None of this is a bug, but it makes every read-through slower than it should be.

The Vector3 copy, modify and assign-back step itself has to stay. Unity returns `transform.position`, `localScale` and `eulerAngles` by value, so the component cannot be set in place. What I can drop is the extra local in front of it: assign the expression or literal straight into the component of a well-named vector. Examples are `adPos`, `barScale`, `gunPosition`, `gunAngles`, `holeAngles` and `flashAngles`.

I considered collapsing these into `new Vector3(...)` one-liners, as the tutorial script does. I prefer keeping the per-component form. It leaves the other two components untouched without re-reading them, and it keeps this change to renaming rather than restructuring.

For the ads manager blocks in Start and Update, the type becomes an explicit `Vector3`. Previously `var x = 1` was an int that converted implicitly to float on assignment. Writing the literal `1` directly into a float field gives the same value. The same holds for `270` on the flash angles.

On the XP bar, the fraction expression moves unchanged into `barScale.x`. Its arithmetic, including the `* 14.3f`, is identical, and no casts change in this file. The reload dip `GunSpotStart - Mathf.Sin(...)*.7f` and the recoil `Mathf.LerpAngle(BaseGunX, TargetGunX, RecoilTimer)` also move across verbatim. So results are unchanged, though each expression is now evaluated after the vector is copied out of the transform rather than before.

The raycast rename touches every use inside the single-touch block. That covers the `Physics.Raycast` call, `Debug.DrawLine`, the `Submit` and `Menu` name checks, and the hover highlight with `lastObj`. I need to catch all of them so nothing still refers to `hite`.

There is a scoping concern with naming the ray result `hit`. Later in the file, the shooting code also uses a `hit` for the bullet hole placement. That one appears to live in a different method. Still, I should confirm there is no enclosing `hit` or `ray` in the same method as the touch block, or C# will reject the shadowing. Likewise, `flash` must not clash with any field named that way.

The sibling scripts (MainMenu, TutorialAiming, QuickDraw, LeaderboardScript) get the matching renames, so the naming is consistent project-wide.

There is no real logic to unit test, since behaviour must be identical. The checks are that the project compiles and a quick play-through shows the same results. The ads manager should still move to x=1 at start and y=1 on the first Update. The XP bar width, reload dip, recoil lerp, bullet hole orientation and flash at 270 degrees should all look the same as before. Touch highlighting on Submit and Menu should still light only the last-hovered button and play the hover sound only on entry.